The board's match and special-tile code (colour clears, pick-ups, boosters, ice generator, win/lose checks) needs to ask the level where it stands, but the level manager keeps almost none of that state. It does not know whether the level is still in play, won or lost. It does not know which goals are met or which special tiles the goals collect, and it cannot reach each goal's HUD entry. Without this, the new board logic cannot decide when to stop, cannot credit picked-up specials, and cannot mark goals done on the HUD. The level manager should own this state and reset it for every level loaded.

Today the level manager loads a level by resetting a handful of counters (water, hidden gems and so on), building the cell grid, and walking the objective list to create a HUD entry per goal through GUIManager. `CheckObjectiveCount` starts the win bonus and the level-complete popup when `objectiveCount` hits zero, but it records nothing. Nothing says whether the level is still in regular play or already finishing. Nothing keeps a handle on the HUD entries it created or says which special tile types the goals want. The board helpers, the booster and the ice generator need exactly this, so the missing state is the real gap.

I want the level manager to be the single owner of this state and not to scatter flags across callers. That means a `curState` with a `LevelState` value and a `levelOutcomeHandled` flag. It also means a `specialLevel` type, set to `LevelType.TWO` when a rabbit-carrot goal is present, and a `pickUpList` of the non-basic tile types that collect-element goals ask for. I also add per-objective `objectiveIsMet` and `objectiveGlows`, plus a few flags and a `coroutineList` the effect and settings code can reach. `CheckObjectiveCount` will set `levelOutcomeHandled` and move to `LEVEL_COMPLETE_SEQUENCE` before starting the win coroutines. `GUIManager.GameOver` and the board's new `CheckGameState` will set the fail state the same way, so the level manager records whether a level was won or lost.

For the HUD handles, the obvious route would be to make each `GUIManager.Instantiate...` method return what it creates. That touches every caller. Instead I read the objective panel's child count before creating each entry and take the child at that index afterwards. For collect-element goals I also pull its "CounterText" and "Checkmark" children into the objective's glow and checkmark, so `SwapCheckmark` can later toggle them. This relies on the instantiate calls adding the child to that panel right away and on the prefab having those child names; both still need a look. If an objective type creates no entry, I store null in `objectiveGlows`, so the list stays aligned with `objectiveList` by index.

I also need some small entry points. `CheckPickUpCounter` forwards a picked-up special's type and colour to the existing `CheckElementCounter` with a count of one, unless the caller says it was already counted. `UpdateFanciness` adds a match's score to the HUD score. `ObjectivesMet` treats a score goal as met when `Score >= targetCounter` and any other goal as met when its `targetCounter <= 0`, or when `objectiveIsMet[i]` is already set.

Edge cases are mostly about reloading. State set during one level must not leak into the next, so the load path resets `curState`, `specialLevel`, `levelOutcomeHandled`, `targetElementMet` and `pickUpList`. It sizes `objectiveIsMet` to the objective count and rebuilds `objectiveGlows`. `hasBomb`, `bombMatch` and `coroutineList` are not reset on load, so whoever uses them should check whether they need clearing. `objectiveIsMet` starts as an empty array, so `ObjectivesMet` must not run before a level is loaded.

A test should load two different levels in a row and check that the state, the pick-up list and the met flags start fresh each time. It should check that `objectiveGlows` has exactly one entry per objective, and that a rabbit-carrot level reports `LevelType.TWO`. It should also check that `ObjectivesMet` stays false until every goal's target is reached, and that driving `objectiveCount` to zero sets the complete state and the outcome flag.